The private helper that compares a method's parameter list against expected type names is called `Shape`, which says nothing about what it checks. It should get a name that makes the method lookup readable without opening the helper, and behaviour must stay exactly as it is.

The lookup loops over the public, non-public, instance and declared-only methods of a type. It returns the first method whose name matches, whose return type's FullName equals the expected string, that has no open generic parameters, that has a method body, and whose parameters pass `Shape`. `Shape` first rejects a length mismatch and then walks the parameters index by index against the expected strings. The name reads like it builds something, not like a yes-or-no comparison, so a reader of the lookup condition has to stop and check what it means. I am renaming it to `ParametersMatch`, which reads naturally inside that chain of conditions.

This is a pure rename. The signature, the body and the order of checks in the lookup stay the same, so no edge case changes. The helper is private, so the only caller I need to update is the lookup. A quick search of the file for any other `Shape` use is still worth doing. Existing tests of the method lookup should pass unchanged. No new test is needed beyond confirming that methods are still found and rejected exactly as before.